Tuning values in the squash game are scattered as bare numbers across the utility code: gravity, bounce damping, hit angles, ray length, and the joystick speed multiplier. Designers cannot adjust feel in one place, and the joystick movement code uses variable names that contradict the world axes they feed. Centralize these values and make the joystick code read correctly.

The joystick helper reads virtualAxes[1] into a variable named moveHorizontal and virtualAxes[0] into moveVertical. It then builds the movement vector with moveVertical as world X and moveHorizontal as world Z. The comment above it correctly says axis 1 feeds Z and axis 0 feeds X, so the names are simply swapped. I'll rename them so axis 0 is horizontal and axis 1 is vertical. The vector itself keeps axis 0 in X and axis 1 in Z, the zero check is unchanged, and so is the pick of the larger absolute deflection. Behaviour stays the same and the code now agrees with the comment.

The literal 3.0f speed multiplier should come from the shared GameConstants class as JoystickMaxThrust, matching how gravity, bounce damping and the other values move there in the other utility files. I keep the value at 3 so the comment's example of (0.5, 0.2) giving speed 1.5 still holds. A test should check that example, plus a zero input returning Vector3.zero and a pure axis-0 input producing only X movement.